The UI tests cover other default-settings tabs, such as renaming a group and applying it, but nothing checks the CM-M6 tolerance round trip. That round trip reads tolerance data from the instrument, shows it in the tab, lets the user edit an item's upper limit and active flag, and writes it back on Apply. A regression there would go unnoticed. I want a test that proves an edited CM-M6 tolerance value survives Apply, a disconnect and a fresh read from the instrument.

The existing tests in this class follow a pattern. They connect a listed instrument through ConnectListed, drive a view model, call Apply and then check what the instrument holds. The group tab test is one example. The CM-M6 default tab is handled by InstDefaultSettingsViewModel_M6. Its tolerance tables are filled separately from LoadDefaultSettings. The handler reads them with GetInstSettingsDataForToleranceData and then calls SetInstSettingsDataForToleranceData and the Modifies variant, probably to set the baseline and the editable copy. The test has to copy that sequence before SetToleranceTables, or Apply probably has nothing to compare against and writes nothing.

I will edit the first row of ObsIllmiToleranceDataTable by setting UpperLimitDP15 to 1.25 and turning on IsUpperActiveDP15. Then I call ApplyDefaultSettings, ApplyStandaloneConfigSettings and Disconnect. Checking the view model's own state would pass even if nothing reached the device, so I verify through a second connection instead. It reads the tolerance data again and finds the entry in ObsIllmi1DefaultToleranceDP15 whose ItemCode matches the edited row, using Single so that a duplicate or a missing item fails loudly. The test should pin down both the limit value and the active flag. Matching by item code, rather than by position, keeps the check from depending on row order.